On the declaration form, when the special panel is hidden, the table-specific rules about whether the "history" declaration choice may be used get overridden. After the radio state is decided, the history month list is filled and history is switched back on whenever past periods exist. The history option should follow the form's own rules. Separately, a year field that is empty or not numeric should not throw when the month list refreshes; it should just leave the list as it is.

In the `else` branch of the initialisation, `SetRadioEnableState` runs before `SetCmbHishtoryItems`. At that point `cmbHistoryMonth` is still empty, so `SetRadioEnableState` always disables the history choice. `SetCmbHishtoryItems` then fills the combo and re-enables history whenever periods exist, silently overriding any table rule that meant to keep it off. The simplest fix is to swap the two calls. The combo is populated first, `SetRadioEnableState` sees the real periods, and its rules decide the final state. I'll rewrite the comment to describe the new order. `SetDefaultRadioValue` stays first. Adding a guard inside `SetCmbHishtoryItems` would mean duplicating the table rules, so reordering is cleaner.

In the year-change handler, `int.Parse(txtYear.Text)` is called twice and throws on an empty or non-numeric year, which is likely while the user is typing. I'll parse once with `int.TryParse` and return early on failure, so `cmbMonth` and `CompensateYear` stay untouched. Both comparisons against `GSSKSSYear` then reuse the parsed value. `GSSKSSYear` is still parsed with `int.Parse`, which I'm leaving as is. Tests should check two things. First, when a table's rules forbid history, it stays disabled even if history periods exist. Second, a blank or alphabetic year leaves the month list unchanged with no exception.